The extension method that loads a user's claims is misspelled as `LoadClaimsPricipalAsync`. The typo shows up at every call site in the login controller and makes the method hard to find by search. It should be spelled correctly as `LoadClaimsPrincipalAsync`, with no change in behaviour, so the auth code reads cleanly.

Two places in the controller call `_userMgr.LoadClaimsPricipalAsync`. One is in the plain login path, where a null result returns the "加载用户凭据错误" error. The other is in the LINQ-style `loginResult` chain, where `MapNullableToResult` maps a null to "无法加载用户凭证". The method itself is an extension on `IUserManager` that returns null when the account has no claims. I'm renaming it to `LoadClaimsPrincipalAsync` and updating both call sites the same way. The null handling, the error messages and the sign-in with the 99-year `AuthenticationProperties` all stay exactly as they are.

I could keep the old name as an obsolete forwarding overload, but it's an internal extension method. Renaming it outright keeps one spelling and lets the compiler flag any caller I've missed. Other callers in the project still need a search to confirm. While I'm tidying spellings, I'm also fixing the `resoruce` local in `FuncResourceAuthorizationHandler`. No new test is needed beyond the project building and the existing login tests still passing with the same null-claims behaviour.